Reminder dates and policy dates arrive from the client as day-month-year strings, but the server reads them with whatever culture it runs under. On a month-first server, a date like 05-03-2024 is quietly stored as 3 May instead of 5 March, with no error. Dates should follow the client's day-month-year order whatever the server's culture is. Separately, when a policy is configured to always be inherited, its values should reach the assigned quotes even if the user has ticked "apply to quotes". Today, ticking that box seems to stop inheritance from happening.

Today each of the three places that read a date (ReminderDate and Date in the first method, ReminderDate again further down) splits the string on '-', joins the first three parts back together and hands the result to DateTime.Parse under the current culture. Only when that throws does the catch swap the first two parts and try again. The order of the parts is therefore decided by the server's culture, not by the client, even though the inline note says the client sends dd-MM-yyyy.

This causes the bug. An unambiguous day-first value such as 25-12-2024 fails on a month-first culture and gets rescued by the swap. A value where both the day and the month are 12 or below, such as 05-03-2024, parses cleanly as the wrong date, so the swap never runs. No exception fires and no log entry is written, so the record silently holds a different date.

My plan is to first try an exact parse with the pattern "d-M-yyyy" under the invariant culture, so the client's order wins regardless of the server. Single-character d and M also accept values without leading zeros. I won't drop DateTime.Parse completely. If the exact parse fails, because the input isn't in that form or is really month-first like 12-25-2024, the current-culture Parse still runs, and after that the existing swap in the catch. That way inputs that work today keep working, and only the ambiguous day-first case changes meaning. The alternative would be to rewrite the swap logic or put exact parsing in the catch. That would still let the culture win first, so it would not fix anything. The explanatory comment above the first block needs rewording so it describes this order and uses 12-25-2024 as the example, since that is now the one that falls through. A string with fewer than three parts still throws on indexing before any parsing, in both attempts, and ends in the outer catch as before. The year must be four digits for the exact pattern, and anything else falls back to the old path.

The second issue is in the inheritance branch guarded by InheritEmployee, InheritDate and InheritReminderDate all being true. According to its comment, that branch is the only one that runs when AlwaysInheritPolicy is true. Yet it currently also requires ApplyToQuotes to not be true. So when a user ticks the box while always-inherit is on, this loop over policyAssignQuoteList is skipped. Probably nothing else picks those quotes up in that mode, which would need a quick check of the neighbouring branches. Always-inherit should not depend on the checkbox, so I'll drop the ApplyToQuotes part of the condition and update the comment to say it fires whatever ApplyToQuotes holds.

No other call sites need to change, because each parsing statement stays inside its own try block, so reusing the out variable name in each is fine. The new using for System.Globalization is needed for CultureInfo and DateTimeStyles.

Tests should pin down several cases. 05-03-2024 should become 5 March whether the thread culture is day-first or month-first. 5-3-2024 should give the same result. 12-25-2024 should still resolve to 25 December through the fallback. A two-part string should still land in the outer error path. And with AlwaysInheritPolicy and all three Inherit flags on, quotes should be updated both with ApplyToQuotes true and false.